When a type transformation path passes through an array, any array elements that are not documents, such as plain strings in a tags array, silently disappear from the record. Scalar elements should come through untouched, so records that mix shapes keep their data after transformation.

In TransformField, when an intermediate segment resolves to an array, the code filters the elements with a Where that keeps only documents. It then recurses into those documents and replaces the field with the filtered result. So a path like "tags.at" applied to a tags array of strings leaves an empty array, and mixed arrays lose their scalar entries. The comment even states this dropping as intended, but it destroys data the transform never meant to touch.

I'll drop the filter and map each element instead: documents go through TransformField, and anything else is passed back as is. This keeps length intact, which filtering before recursing could not. The remove-field transformer has the same filter and should get the same treatment. The linked-table lookup should also stop throwing on a missing FieldId. A test should configure "tags.at" against scalar tags and assert that the tags array still holds its original strings.